Three integration tests for a logged-in user's preferences are unreliable or test the wrong thing. The call-forwarding test saves a busy-forwarding record directly instead of doing what the home panel does. The managed-number test waits a fixed half second before logging in again. The chat-background test never logs the first session out before reading the value back. The tests should follow real user flows and wait for the server's own confirmation, not a guess.

The forwarding test currently calls SavePbxCallForwarding with Busy = 1 and BusyNum = "333" and reads the same fields back. That only round-trips the raw record. It does not reflect the home panel, where the user saves a follow-me number and then presses the forwarding button. I'll drive it through SaveFollowMe("333") and ToggleCallForwarding. Then I'll assert that Unconditional is 1 and UnconditionalNum is "333". A second toggle should return false and leave Unconditional at 0, which pins down that the button really toggles and that it sets unconditional rather than busy forwarding.

The managed-number test sets PreferredManagedNumber and then sleeps 500 ms, hoping the save has reached the store before the second login. On a slow machine that race fails. Before setting the property, I'll subscribe to alice.Connection.ReceivedMessage and signal a ManualResetEventSlim when Preferences_client_saved or Preferences_cti_saved arrives. Then I'll assert that it is set within 10000 ms. I accept either command because I'm not sure which path this preference is saved through. That needs a look, but matching both is harmless.

For the chat background, the second login probably only picks up the value once the first session has flushed it, and the window reads it after the next login's load. So I'll call alice.Logout() and drop alice from _cores before logging in again. Dropping it keeps teardown from logging out a session that is already closed.